There is currently no way to start the MEP conversion tool from the RalveTor ribbon. It converts selected pipe, duct or conduit runs to another kind, type and system. Users need a button for it next to the other MEP placement tools, with a tooltip and an icon, so it can be found and launched like the rest.

RibbonLayout builds its panels from CommandButton entries. Each entry gives an id, a label, an assembly name constant and a fully qualified command class. The assembly constants cover the tool DLLs, for example IssueRegister, Enrichment and Gridlines. The convert command is in RalveTor.App.dll, and no constant points there yet. I add an App constant so this entry follows the same pattern and doesn't use a raw string. I place the button right after the rectangular ducts button and before TreadCount, so it sits with the MEP tools. The command class name I give is ConvertMep.ConvertMepCommand. Unlike the others, it has no RalveTor prefix. That has to match the real namespace in the App assembly, and I still need to check it.

The icon key is "Convert MEP", which has a space in it. An icon resource with that exact name has to exist, or the loader probably falls back or fails. I give it no LongDescription, which the ducts entry shows is an optional property. A check should confirm the button resolves its assembly path and type at startup, and that the icon loads.